The trade-cancel panel still calls the old names for cancelling a trade, fetching the trade list, getting list column layout and spending an order. Those shared members have been renamed, so the panel no longer matches them. It should build again and behave as before.

Today, confirming the panel loops over the list rows. For each checked row it reads the "ID" cell and passes it to Stats.CancelTrade. It then calls Player.UseOrders(1) once and dismisses. On start it fetches Stats.GetTradeList and shows it with Texts.GetWindowList(_listTitle). If the list is empty it draws the "交易がありません" message. The shared objects have been renamed across the panels (CityPromotePanel, ImprovementPanel and others move to GetColumnLayout), so these calls have to follow.

I'm mapping each call one-for-one and leaving the control flow alone. CancelTrade becomes CancelContract, GetTradeList becomes GetContractSummaries, and GetWindowList becomes GetColumnLayout. UseOrders(1) becomes AddTourists(1), as it does in CityPromotePanel. That name is unclear to me, so I still need to check that it consumes one order the way UseOrders did. I'm not adding wrappers, to stay consistent with the other panels. A test should cancel two checked rows and confirm that only those contracts are cancelled and exactly one order is spent. It should also confirm the empty list still shows the message.